The read-receipt handler in the message manager is harder to read than it needs to be. In both the group and the one-to-one branches, the acknowledgement object sent back to the server is held in a variable named `isReaded`. That name suggests a read flag, and the request objects built right after it carry a real `isReaded` field. There is also a redundant integer conversion and a boolean that is stored only to be tested once. I want this handler tidied so it reads clearly, with no change to what is sent, stored or reported.

Both branches handle an incoming read status message. First, each builds a `MsgReadRsp` with cmd 33083, result 1 and the request's seq, and sends it through `wsm.sendReadStatusRsp`. Then each builds a `MsgReadedReq`. The acknowledgement variable is called `isReaded` in both branches. The very next object in each branch has an `isReaded` property, filled from `MsgRecordsDAL.SearchIsRead` in the group branch and from the incoming object in the one-to-one branch. Anyone skimming the code has to stop and work out which "isReaded" is meant. I'll rename the acknowledgement to `rsp` in both places. That says what it is, a response, and leaves the property name unique.

In the group branch, `readedReq.grouptype` is set with `Convert.ToInt32(type)`. `type` is compared against integer literals, and the comment notes that the value is always 0 in that branch. So it is probably already an int, and the conversion does nothing. Assigning `type` directly states the intent better. This compiles only if `type` converts implicitly to whatever `grouptype` is declared as, so I'll check the declarations before relying on it.

In the one-to-one branch, the result of `MsgChatDAL.IsHaveReadStatusId` goes into `isReadedStatusIdExist`, and that local is used exactly once, in the following `if`. Moving the call into the condition removes a name that adds nothing. The update-or-insert comment above it already explains the decision. I'm deliberately not merging the two branches or extracting a helper for the repeated acknowledgement block. The branches diverge straight after the ack, and keeping this to naming and inlining means nobody has to re-check the behaviour.

Nothing observable should change. The ack still goes out first, before any lookup, with the same cmd, result and echoed seq. The same DAL calls run with the same arguments and in the same order. `grouptype` keeps its value. The renamed variables are locals scoped to their blocks, so no other code can depend on them. If there is a test, it should check three things. Each branch sends an ack carrying the request's seq before any lookup. A group receipt produces `grouptype` 0. A repeated one-to-one receipt takes the update path rather than inserting again.